The display refresh-rate section of the library settings dialog does not build. Its retry button and its on-load hook call helpers that the dialog does not define, and the combo-box plumbing the section depends on is missing too. As a result the section cannot work. The recovery notice from the display service is never shown, and the specific-screen list is never filled. The section should show any pending recovery notice with a retry button, list the connected screens, and keep a saved screen selectable when it is not connected. If the screens cannot be listed, it should say so plainly.

The constructor already wires `retryRecovery.Click` to call `RequestDisplayRefreshRetry` and then `SetRecoveryStatus("Nouvelle tentative planifiée…", false)`. It also hooks `Loaded` to `NotifyDisplayRefreshDependencies()`, with a comment saying the dependency state is applied after load rather than during construction. Neither of those two methods exists, so the dialog does not compile. The section also needs small readers for its combos: whether refresh switching is on, which target is chosen, and which delay preset is chosen. Those are absent as well, along with a way to build and pre-select tagged combo boxes.

I will write the missing pieces as local functions at the end of the constructor rather than as class members. `SetRecoveryStatus` and the loader both need `recoveryStatus`, `retryRecovery`, `content` and `settings`, which are constructor locals. Capturing them is simpler than promoting every control to a field. `CreateCombo` and `SetSelected` capture nothing, so they can be ordinary members. `CreateCombo` builds items that carry their value in `Tag`, with localized titles and the "SettingsComboBox" style. `SetSelected` picks the item whose `Tag` equals a value, and selects nothing when none matches.

Several semantics matter here. `DisplayRefreshEnabled` treats every `DisplayRefreshMode` other than `Disabled` as switching the rate. `RefreshDelay` returns null for the custom entry, so callers can tell a preset from "read the text box". On each text change, the custom delay box stores the result of `ReadCustomDisplayRefreshDelay()` into `_lastValidRefreshCustomDelay`. I still need to check that this reader returns null or the previous value for unparsable text, so the stored fallback stays a valid delay. `SetRecoveryStatus` localizes the text and hides the notice when the result is blank. It shows the retry button only when the notice is visible and `offerRetry` is true, so the button never sits beside an empty notice.

The loader needs the most care. It first shows `DisplayRefreshService.Shared.RecoveryNotice` with retry offered, or hides the notice if there is none. It then reads the displays through `Task.Run` so the UI thread is not blocked. Because it is async and the window may close during the read, it returns early when `IsLoaded` is false before touching any controls. If the saved `DisplayId` matches none of the connected screens, I add a placeholder item labelled with the saved name and "indisponible", tagged with the saved id. Saving then round-trips the user's choice instead of silently moving to another screen. With no saved id, it falls back to the first screen. The method is `async void`, so everything after the recovery notice sits inside a try. On failure, the list is left as it was, a `UiPerformanceTrace` event is recorded, and a wrapped notice tinted with "AccentPrimaryShade009" is appended. The notice says no automatic change will be forced. `SelectTaggedItem` is assumed to exist elsewhere in the partial class, and I should confirm its fallback argument behaves as I expect.

Other files are moving in the same effort. `SettingsDialog.DiagnosticLogPath` is being replaced by `PlayerDiagnosticLog.DiagnosticLogPath`, so the writer and the dialog now share one path. The Apparence rows get their own `AddComboRow` and `AddElementRow` local helpers. The theme dependencies now key off `_themeDraft.Selected` instead of `Base`. Any remaining references to the old names need a sweep.

Tests should check four things. First, a saved but disconnected screen appears as an "indisponible" item carrying the saved id and is selected. Second, a blank recovery notice hides both the text and the retry button, and a non-blank notice with `offerRetry` false hides only the button. Third, an enumeration failure leaves the monitor list unchanged and adds the notice. Fourth, closing the window before enumeration completes does not modify the combo.